In the iTunesDB parser, the MD5 result used to build a 64-bit value is held in a variable called `blabla`. The name says nothing about what it holds, which makes the hashing step hard to read and review. It should be renamed to say what it is, with behaviour left exactly as it is.

After gathering the data, the code hashes `datastream.ToArray()` with `MD5Hash`. It then copies the first eight bytes into `temp` in reverse order and reads them with `BitConverter.ToInt64` to get `result`. The comment above already calls these bytes the digest, but the variable holding them is `blabla`, so the reader has to match the two up. A rename to `digest` fixes that.

The variable is local to this block. The only places it appears are the assignment from `MD5Hash`, the index `temp.Length-1-i` inside the copy loop, and the cleanup line that sets it to null. All three get the new name, and nothing outside the block has to change. The byte order, the loop bounds and the null-outs of `myBytes` and `temp` stay as they are. I keep the rename to this one variable and don't widen it. Any existing test of this hash value should still pass unchanged, which also confirms behaviour is the same.